When a key tip on this ribbon control is accessed, the control asks for focus but always tells the key tip system that nothing happened, even when focus really moved. The key tip system should learn whether focus was actually taken, so it can react correctly to the activation.

Right now OnKeyTipAccessed calls Focus() and then returns false no matter what. The comment even says so: the key tip system is never told that focus moved or that the box was activated. Its own doc comment promises true when focus moves to the target, so the base behaviour contradicts the contract. Focus() already returns a bool saying whether focus was set. The simplest fix is to return that value directly instead of discarding it. Always returning true would be wrong when the control is disabled or not focusable and Focus() fails.

Overrides that return true still take care of activation themselves, so they are unaffected. I also need to rewrite the comment to match. A test should check that accessing the key tip on a focusable, enabled control returns true and leaves it focused. It should also check that a control that cannot take focus returns false. I should probably look at how callers treat a true result, since it now comes back in cases where they used to get false.